In `GetNextHorse`, the local flag that keeps the stable-box search loop running is named `ab_getIdx`. The `a` prefix is the one this code uses for method arguments, such as `ai_fromIdx` and `ai_direction`, but this flag is an ordinary local variable. Anyone reading the method is led to think the flag is passed in by the caller. The local should follow the same naming convention as the other locals in the method, such as `i_while` and `i_loopOut`. Behaviour must stay exactly as it is today. This is a readability cleanup only.

`GetNextHorse` takes two parameters, `ai_fromIdx` and `ai_direction`, and declares several locals: `i_while`, `i_loopOut`, `returnValue`, and a boolean `ab_getIdx` that is initialised to true. The while loop runs as long as that boolean holds. Each branch that finds a usable box clears it: sold or colt horses, empty boxes, and occupied or unoccupied owned boxes. The `i_loopOut == 13` safety exit clears it too. The only problem is the name. The `a` prefix suggests the flag is an argument, while the other prefixed locals, `i_while` and `i_loopOut`, use just a type prefix.

I will rename the flag to `b_getIdx` so it matches `i_while` and `i_loopOut`. Every use is inside this one method: the declaration, the while condition, and each assignment to false in the switch cases, the else branches and the loop-out guard. All of them must change together, or the method will not compile. I prefer a plain rename to restructuring the loop, for example by using `break` or returning directly. Those options are tempting, but the `break` statements inside the switch only leave the switch, not the loop. Rewriting the control flow would risk changing which box is chosen and which messages go to `go_shopOrStory`. That is out of scope for a naming cleanup.

Because the variable is local, no other file can refer to it, and nothing else needs to change. I still need to check that the new name does not shadow a field called `b_getIdx` on the class. If it did, the rename would hide that field inside this method. In any case, I will search the class for that name before committing.

No behaviour should change, so tests only need to confirm that the method gives the same results as before. The values to check are `returnValue` (0, 1, 2 or 3) and `properties.boxIdx` for a given starting index and direction. Tests should cover wrapping at index 13 back to 1 and the case where every box is skipped, which hits the loop-out limit and returns 2. A clean compile already proves that every reference was renamed.